Scene changes are not reported as analytics events the way start, exit, lag and the other session events are. They only update local statistics state. We want each scene change to emit its own event carrying the scene name, so navigation through the game shows up in the analytics data.

Right now SceneChange just calls Share.Statistic.SetScene(name). That records the current scene somewhere locally, but no event goes out. Every other helper beside it in this class (Start, Exit, SdHdChange, Lag, Switched) calls Send with an event name, and all but Switched follow it with key/value pairs. So scene transitions are the one thing missing from the event stream. The fix is to make SceneChange follow the same pattern and send a "scene_change" event with a "scene" field holding the name.

I'm replacing the SetScene call instead of adding a Send next to it. That means Share.Statistic no longer learns the current scene from here. I still need to check whether anything reads that state, such as other events that attach the scene, or whether it has other callers. If it does, it needs another way to get the scene or should keep being set elsewhere.

A null or empty name probably goes through as-is. A test should check that calling SceneChange produces exactly one "scene_change" event with the given scene value.